The Revit add-in writes and reads its application and exception settings as JSON in a different format from the one the rest of the tools now use, for example when calculation info is loaded. That leaves settings passed between the add-in and the other tools open to mismatches. Settings exported from Revit should use the same JSON format as the other tools, and settings read back in Revit should be read the same way, so both sides agree.

Today each `ValrefenDataContractSerializer` in this file is set to `Mode.Json`. That covers `BuildSettingsJson`, which writes both `ApplicationSettings` and the optional `ExceptionSettings`, and the two places that deserialize `appSettingsString` and `exSettingsString`. The task manager is moving its `CalculationInfo` handling from `Mode.MemoryStream` to `Mode.JsonDotNetJson`. I want the settings in this file to follow the same format, so I'm setting all four serializers to `Mode.JsonDotNetJson`. I could instead leave Revit on `Mode.Json` and convert on the receiving side, but that keeps two JSON flavours alive for the same types. The writer and reader here must also change together, or Revit could not read back what it just wrote.

Settings strings already stored in the older `Mode.Json` layout are the main edge case. I still need to check whether the Json.NET mode reads them, or whether `Deserialize` fails or drops fields. Other code that produces or consumes these settings strings probably has to switch to the same mode, and that needs a look too. A test should round-trip `ApplicationSettings` and `ExceptionSettings` through the new mode and check that the fields survive. It should also cover the branch where `exceptionSettings` is null.